In the Facebook share test in SocialTests, the long expected score text (" | My Score:Tournament - 0 | Arcade - 600 | ... | https://") is written out twice: once for the first share post and once for the repeat share. Please keep it in one place so a future change to the score line is made once and the two checks cannot drift apart.

The test runs a script that taps Action_Facebook, then Action_FBShare, then Action_Facebook again. It splits the output with Through and checks that both the first post and the text after "facebook feed: " in the second segment contain the same score line. That literal is copied verbatim into two Assert.Contains calls. If the message format changes, someone has to edit both copies, and an edit to only one would leave the two checks expecting different things.

I'll declare a local string named scores holding that text, next to post in the same declaration statement, and use it in both assertions. I'm not pulling it into a class-level constant because no other test needs it, and a local keeps the expected value next to the account JSON that produces it (score '0$600$0$0'). The test's behaviour stays the same. The other assertions keep their own literals: "facebook feed: ", the login/feed ordering check, "call PRIDALINHud.HideProcessingWithSuccess: Done", and the absence of "error:". Nothing else needs to change.